When a TextBox's Text is changed on an object that does not move, the new text never shows: the old glyphs stay on screen until some transform change happens. Changing a title's text should show it on the very next step.

Right now the Text setter splits the string into lines, counts the characters and resizes the source, destination and final rect buffers. It never marks the component dirty, though. Its own comment says the glyph map is rebuilt only on the next transform change. So a static title whose text changes keeps the old layout, or lays out stale rects into the new buffers. I'll set IsDirty in the setter so the next Update rebuilds the glyph map. I won't rebuild eagerly inside the setter, because layout probably depends on the transform and belongs in Update alongside the existing dirty path. I'll also correct the comment to match.

The test sets "Game Title" to "Up" without moving it and takes one Step. It then checks pixels along row 140: clear at -14 and -1, white at -7, -2, 0 and 5, and clear again at 6. That pins both that the redraw happens and that "Up" is laid out 14 wide.